When a hero between level 140 and 160 opens the rebirth popup, the previewed reward disagrees with what rebirth pays out. The preview seems to leave out the monster-level bonus. Players should see the exact number of halidom they will receive before they confirm.

In GameManager, the rebirth button appears from HeroArcherLevel 140. The preview adds the monster-level term only when the level is above 160. The payout in RebrithStart adds that term above 120. Because the button never shows below 140, the mismatch shows up for levels 140 through 160. There the preview is short by whatever the monster-level term is worth. I am changing the preview's threshold to 120, not the payout's. The payout is what players actually get, and changing it would quietly alter rewards. The preview is only a display, so it should follow the payout.

The existing rebirth test in RoundTests probably missed this because the monster-level term came out to zero at the default monster level. That left the preview and the payout both at 18. I am setting monsterLevel to 10 so the term adds 2 at the level the test already uses. Per the comment, the total is 14 for the level, 2 for monster level, 2 rescued and 2 explored, which is 20. The test should check that the preview shows 20 followed by a newline, so a longer number cannot match by prefix. It should also check that HaveHalidom is 20 after confirming. Together these tie the preview to the payout.